In two report field builders, the object that supplies the custom style attribute fields is held in a local variable named `rose`. The name says nothing about what the object is, which confuses readers. Give it a name that reflects its purpose, with no change in behaviour.

Both field-building methods check whether the `filter_styleattr_visible` parameter equals "True". If it does, each creates a `Cloud.Public.BusinessLogic.report.BLReportBaseFieldsAttr` and appends the result of `GetStyleRisesFields()` to the field list. The local variable holding that instance is called `rose`, and the name does not describe it. I'll rename it to `fieldsAttr` to match the class it holds. The variable is local and used once in each block, so nothing outside these two methods refers to it.

This is purely a naming cleanup. The condition, the class created, the method called and the order in which fields are appended all stay the same. Other files might use a similar name in the same pattern, so that probably deserves a separate look, but it is outside this change. No new test is needed. The reports should still include the style attribute fields exactly when the parameter is "True".